Several food-benefits screen paths fail on ordinary family data. If a rolling cycle's floating issue day is past the end of the current month, for example day 31 in a 30-day month, building the current issue date throws. Printing just-issued benefits crashes when the family has no active card. A benefit with no last-use date shows a date range with the first-use date on both ends. Sorting members by birth date throws when a member already in the list has no birth date. Each of these should produce a sensible result instead of failing or showing wrong data.

There are four separate faults in this class, and the current comments already describe all of them. The current issue date property builds a DateTime from this month's year and month plus CurrentIssueDay. For a rolling cycle that day is the family's floating day, so a value of 31 in a 30-day month throws ArgumentOutOfRangeException. I want to clamp the day with Math.Min against DateTime.DaysInMonth for the current year and month, so the date falls on the month's last day. Rejecting the value or moving to the next month would change the cycle's meaning. The last day is the closest valid date to what the family's day means.

In the print-just-issued path, the EventArgs is built from this.EUCurrentActiveCard.CardNr.ToString() before the try block. A null card therefore throws outside the print handler's catch. I could move the construction inside the try, but that still turns a missing card into a failed print. The receipt can still go out, so I use a null-conditional and pass a null card number. Whoever handles OnPrintJustIssuedBenefitsOnlineEvent probably needs a look to confirm it tolerates a null card string.

In the period-building loop, when a record has no last-use date, the code computes issueBen.LastUseDt as the month after minus one day. That value is written only to the record. The local lastUseDate keeps the first-use date, so the date-range label repeats one date on both sides. I assign lastUseDate from issueBen.LastUseDtDate.Value right after the computation, inside that branch. A rolling cycle then shows the computed end. Records that skip that branch keep the first-use date, as before. The nearby comment needs rewriting to say this. I also need to check that the same-month-key matching below still behaves with the new end date.

AddParticipant orders members oldest first and puts members without a birth date at the end. It compares newParticipant.BirthDt.Value against participant.BirthDt.Value with no check on the existing entry. An entry without a birth date makes .Value throw InvalidOperationException. I change the condition to break when the existing entry has no birth date or the new date is earlier. A dated member then lands before the first undated one, which matches the stated ordering. The summary's remark that existing entries must have birth dates becomes untrue, so I drop it.

Tests should pin down several cases:
- a floating day of 31 in a 30-day month gives the month's last day, not an exception;
- printing with no active card raises the print event with a null card number;
- a rolling benefit lacking a last-use date shows first-use through month-end in its label;
- adding a dated member to a list that already holds an undated one places it before the undated one without throwing.